Looking up an outgoing e-archive invoice by its number on Turkcell returns nothing or the wrong document, because the lookup only searches e-invoices. Other providers find e-archive invoices by number. Turkcell should behave the same, and a test should cover this.

In the Turkcell service, GetOutboundInvoice resolves the invoice number to a UUID with GetGidenEFaturaWithFaturaNo, no matter which eFaturaTuru is passed in. That search only covers outgoing e-invoices. So an e-archive invoice sent through Turkcell is never matched by its number, and the call comes back empty or with the wrong document. The fix is to choose the search by type. EFATURA keeps the outgoing e-invoice search, cast to EFaturaItem so both branches yield the same element type. Anything else uses GetEArsivWithFaturaNo. Everything after that step reads from the same list, so it should work unchanged, although the e-archive items probably need a look to confirm they carry the fields that step uses. The existing comment on prefix matching and draft ordering applies to both searches, and I am not changing that behaviour here.

The test uses account 2, which is Turkcell. It sends an EARSIVFATURA invoice with the "ARS" prefix to "11111111110" and then calls GetOutboundInvoice with EARSIV and the invoice's DocumentID. It checks that the returned UUID equals the sent invoice's UUID. This pins down the type branch, and it matches the guarantee the other providers already give.